Several test classes each carry their own private copy of the same dictionary-backed interface fake. The copies are near-identical and could drift apart. The tests should share one definition of that fake so a fix or tweak to it applies everywhere at once.

Right now this test file nests a private `Fake<T>` deriving from `RealProxy`. It answers every call on the proxied interface by stripping "get_" from the method name and looking the rest up in a dictionary, returning null when the key is missing. At least two other test classes nest essentially the same class; both use a block-bodied `Of` and declare `result` separately. Each file also pulls in `System.Runtime.Remoting.Messaging` and `Proxies` only for this.

I'll lift the fake into a single namespace-level `Fake<T>` in `Velrevio.Tests` and delete the nested copies. Each file then also drops its two remoting usings. A shared helper is simpler than a base test class, because the fixtures have different shapes. The call sites keep writing `Fake<T>.Of(...)` unchanged, provided each of those classes is actually in `Velrevio.Tests`; that needs a check. The behaviour to keep is unchanged: unknown members return null, and non-getter calls resolve by their bare name. The existing tests that use the fake should pass unchanged.